The task details panel cannot yet show who is involved in a task the way users expect. It needs readable names for the initiator, the executor and each auditor. The current user should appear as "You". An active vice of a position should appear in brackets after the holder. A position with nobody on it should show its unit title. The panel also needs to know whether the current user is a boss of the department executing the task, so it can decide who may edit. Without this, the details view cannot present participants or gate editing correctly.

Today the `ITask` extensions give `GetExecutorPosition`, which delegates to `task.Source`, and `HasValidationPhase`, among others. There is nothing for the initiator's position. There is also nothing that turns a task's participants into display text or answers the boss question. The task details view model is being built around `PersonEditItem` and related edit items, and it needs strings it can put straight into those. I want that logic next to the existing task extensions, not inside the view model, so other callers can reuse it.

For names I plan one private helper that takes a person, a position and the repository. It returns `Resources.YouString` when the person is `CurrentPerson()`, otherwise `ActualName()`. It then asks `OrgUnitProvider.GetActiveViceAsync` for the position's active vice and appends it in brackets after `Resources.Vice`, again using "You" if the vice is the current user. The initiator and executor wrappers fall back to `GetOrganisationUnit(...).Title` when `task.Initiator` or `task.Executor` is null. Auditors go through `GetPersonOnOrganisationUnit`, with one entry per unit in task order, and the unit title when it is unstaffed. The vice lookup is async, and I block on it with `GetAwaiter().GetResult()`. That keeps the API synchronous for the view model, but it probably needs a look if these helpers end up called on a thread where blocking can deadlock. `Resources.YouString` and `Resources.Vice` must exist in this project's resources, so I still need to check for them or add them.

For the boss check, the department comes from the "ExecutionDepartment" attribute when the task has one, parsed as an int. Otherwise it is the executor's position id. The user counts as a boss if the department is in the supplied org-unit map and any of `TaskHelper.GetBosses` for it is among the user's positions. A department id missing from the map yields false rather than throwing. A malformed attribute value, however, will make `int.Parse` throw. I also add `GetInitiatorPosition`, mirroring the executor one.

Tests should pin down the following. The current user renders as "You", and an active vice appears in brackets, including "You" when the user is the vice. A null initiator or executor gives the unit title. Auditor names keep task order, and unstaffed units show their title. The boss check honours the attribute over the executor position and returns false for an unknown department.